The layout-data classes each register their data with the layout graph through an internal hook, but that hook has a different name and parameter type from class to class. This makes the hierarchy hard to follow and to extend. I want one consistent registration entry point, with one graph-adapter type, across every layout-data class and nested sub-data object. Registration behaviour should stay exactly as it is today.

Right now the organic layout data overrides a method called AddToLayoutGraph that takes a LayoutDataGraph. It registers its edge, node and label mappings from the backing fields. It then forwards the same call to layoutGridData, constraints, scope and ports, and only to those that were ever created. Sibling classes do the same job under other names. The tabular data uses AddItemsInto, the temporary-group and subgraph data use ApplyTo, and the partial clear-area data uses EnsureErrorlessData with an ILayoutDataGraphAdapter. Several others use kNoy, a name whose meaning is unclear, with an xGf parameter. Each override has to match its base declaration, and nested sub-data objects are called by whatever name their own type uses. So the inconsistency spreads through every forwarding call. I will give all of them the single name Apply, taking zaldaNia.Layout.GraphAdapterImp246Generic. Adding forwarding shims between the old names would only keep the split alive.

The base abstract declaration probably has to change in the same step. So do every subclass, every nested data type (constraints, scope, ports, grid data), and every caller that triggers registration. I still need to search for leftover references to the old names. The bodies stay the same. Null sub-data is still skipped via ?. or explicit null checks, and fields are still passed instead of properties, so no collections are created on demand. A test should confirm that the registered data keys are unchanged for a configured organic layout data, and that untouched sub-data still adds nothing.